Offline earnings come out too low after the player returns. Each staff member's remaining work time is read after the time away has already been taken off it. Also, when recovery times are worked out for on-duty staff, any staff member whose save key differs from their staff ID is skipped or matched wrongly. Both should use the correct staff data.

Right now the offline earnings calculation refreshes its staff snapshot by calling FetchStaffsWorkHoursLeft just before computing. By then the clock has moved on, so each staff member's remaining work time is already cut by the away period, and the earnings for that period are undercounted. The snapshot should hold the state at the moment of leaving. So I call FetchStaffsWorkHoursLeft from the pause branch in GameController, after StaffManager.LeaveAppStaffRemainingTimeChecking, and drop the refresh from the earnings path. The comment there will say the snapshot comes from load and pause. I still need to check that the load path really takes it, so a cold start does not read an empty snapshot.

Separately, the recovery loop over StaffManager.StaffSaveDatas looks up StaffDatasMap by kvp.Key. That map is keyed by staff ID, and the old comment admits the save key is not the staff ID. When they differ, the staff member is skipped or the wrong recoverNeedSec is read. I look it up by kvp.Value.staffID in both the ContainsKey check and the index. Tests should cover two things. First, pause, let time pass, resume, and check that earnings use the work time left at pause. Second, check that an on-duty staff member whose save key differs from their ID gets a positive recovery time.